The fixed-form save code picks its insert path with a mode named "입원" (admission), while the comment next to it says "Insert" and the other modes are "수정" (edit) and "의사" (doctor). The name does not say what the mode does. I want the insert mode named for what it is, "입력", everywhere it is chosen, with no change in behaviour. That covers the fixedform and fixedformsign writes and the lookup of the insert signature (ffs_insign).

In FFsaves the caller picks one of three branches through EnumFixedFormSaves. The 입원 value does three jobs: it builds the REPLACE INTO fixedform statement, it builds the REPLACE INTO fixedformsign statement, and in the signature lookup it makes the method return ffs_insign where 수정 returns ffs_upsign. All three are the insert case, which the 'Insert' comment on the fixedform branch says outright, so "입원" reads as admission data, not as "insert". I will switch the three comparisons to EnumFixedFormSaves.입력. The enum probably needs the member under that name. I could keep 입원 as an alias with the same value, but then two names would mean one mode and the confusion would stay. A clean rename lets the compiler point to every caller that still uses the old name.

The rest of the project still needs a look: every caller that passes the old name, and any place that stores or compares the enum as a number. If the underlying value stays the same, saved data and numeric comparisons are unaffected. The 수정 and 의사 branches do not change. A test should check three things. Saving with 입력 writes a fixedform row and a fixedformsign row. The signature lookup with 입력 returns ffs_insign. The same lookup with 수정 still returns ffs_upsign.